Every download made through DownloadViaWebRequest leaves its UnityWebRequest undisposed, so native request resources pile up over repeated fetches. Each request should be released once its result has been passed to onFinish or onError. Callers should see no change in behaviour.

Right now the coroutine builds the request with UnityWebRequest.Get on the URL that has already gone through URLAntiCacheRandomizer. It yields on SendWebRequest, then checks isNetworkError or isHttpError and calls either onError with the response code and error or onFinish with downloadHandler.text. Nothing ever calls Dispose. The request and its download handler hold native memory, so repeated fetches probably leak. I'll wrap the request in a using block that covers both the yield and the callbacks. That is cleaner than a manual Dispose call after the if/else, because the using block also runs when a callback throws, since the iterator's Dispose triggers the finally.

One edge case matters. The callbacks must run inside the block, because the text and error are read from the request and are only valid before disposal. If onFinish throws, the request is still released. A test should check that both the success and error paths still deliver the same values and that each request is disposed afterwards.